Every basic attack currently reports itself as the final swing of the combo when the swing is created. Effects that should boost only the last hit of a combo, such as the crown charm, therefore fire on every swing. Only the final basic attack in the combo should be flagged.

Right now, in the callback that fires when a basic attack's projectile is created, WeaponSimple passes a hard-coded true as the first argument of Networkowner.OnSwingCreated. It passes that for every idx in basicAttacks. That flag probably means "last swing of the combo", so anything listening to it treats every hit as the finisher. The callback already has idx, so the fix is to compare it with the index of the last entry in basicAttacks. I'll put that index in a small read-only property, finalComboIdx, computed as basicAttacks.Length - 1, so listeners and other code share one definition. If the array is empty the value is -1 and nothing matches, which is fine. A weapon with a single basic attack will flag every swing, which is correct.

Dash and special attacks keep their own paths. A charm test should swing twice at the dummy under the crown charm and check that only the combo finisher gets the extra damage, pinned through the dummy's hp.